When more than one dockable panel is created through these methods, every panel group and panel gets the same hard-coded Guid. The panel manager then cannot tell them apart, and a saved layout cannot be restored to the right group and panel. Each created group and panel needs its own Id. That Id must stay the same across application runs, so that persisted layouts keep working.

Right now both creation paths give their panel group and panel a fixed Guid literal. The first path uses ...6e932d775ddf for the group and ...23235aae4f51 for the panel. The second uses ...6e932d775dde and ...23235aae4f52. The two paths differ from each other, but every call through the same path produces identical Ids. Once a second panel is added, the manager holds duplicates, and layout persistence, which probably matches by Id, cannot find the right one. A fresh Guid.NewGuid() would remove the duplicates but would change on every run and break saved layouts. So I want something deterministic. The position of the new item in _uiPanelGroupList and _uiPanelList is already at hand and is stable as long as panels are created in the same order.

My plan is to keep the tail of each existing Guid and replace only the first eight hex digits. That segment becomes the original leading value plus the current list count, formatted as x8. The existing trailing segments still keep the two paths apart even when their counts are equal. I need to check that the lists are appended to after this Id assignment, so the count means "index of this item". I also need to confirm both lists share the same count semantics in each method. Overflow is not a concern for realistic counts. The Ids depend on creation order, so a reordering of panel creation would break matching; I should note that in a comment. A test should create several panels through each path and assert that all Ids are distinct. It should also check that repeating the same sequence yields the same Ids.